Type lookup in the import library loader goes through calls named with opaque two-letter identifiers like KI, which makes the code hard to read and maintain. The type-resolution entry points should have descriptive names, consistent across every implementation and caller, while behaving exactly as today.

The loader resolves a type in two places. FindInLibraries walks the libraries list by index, casts each entry to ConfigurationSource and returns the first non-null TypeReference. The import path walks imports from the end toward the start, builds namespaceName plus "." plus the type name, and asks entry.library for it. Both call a method named KI, which says nothing about what it does. The provider's FindType already carries the descriptive name and itself falls back to source.KI. So the cleanest fix is to rename KI to FindType on the shared source type and update every caller. Renaming only one call site would leave a mix of names.

This is a pure rename. Lookup order, the null checks and the arguments all stay as they are. The same pass probably covers BJ (becoming ResolveType on the data source) and KJ (becoming Execute on keyword operations), so those declarations and every caller need updating together, or the build breaks. I still need to check for any other implementers of the old names, including code that reaches them by reflection or by string name. Existing tests that resolve types through imports and through the library fallback should pass unchanged. It is worth one test that a namespaced import still wins over the library fallback.